When the device cannot send SMS in the background, tapping Send SMS on a shipment does nothing and no communication log entry is written. The driver should get the SMS compose screen instead, and the attempt should still be logged. This needs test coverage.

In the SMS send handler, everything sits inside a check on CanSendSmsInBackground. When that check is false, nothing is sent, there is no fallback, and no CommLog row is written. The send handler on the page will route that case to Main.SendSMSAsync, which opens the compose screen. The CommLog insert will then run in the finally block whatever path is taken.

The test I need forces CanSendSmsInBackground to false. If I set it inside that one test, the setting could leak into later tests. So the shared reset in the test base, which already restores geolocation and clears the queued scans and photos, also has to set CanSendSmsInBackground back to true. That means this file needs a using for Plugin.Messaging. With the reset in place, the existing background-send test keeps its assumption, and the new test can check for the compose output and exactly one CommLog row with CommTypeID 2.